When a popup can't open because its GUI camera isn't found, it still counts as open in the shared popup counter. The counter then never returns to zero, and anything that checks whether a popup is open stays stuck. A failed open should leave the count where it was.

Popup1ButtonController.Open raises the static openPopupCount before it looks for the GUI camera. If guiCamera is unset and GameObject lookup by guiCameraName fails, Open logs a warning and returns early. Close never runs for that popup, so the increment is never undone. The doc comment on openPopupCount already admits the count is raised before the camera check. The simplest fix is to decrement openPopupCount right before that early return. I'm not moving the increment below the camera lookup, because other code in Open may depend on the count being raised at the top, and a targeted undo on the one failure path is the smaller change. I'll also update the field's doc comment to describe the new behaviour.

Any other early-exit path in Open that returns after the increment probably needs the same treatment, so I still need to check the rest of the method. A test should call Open with a guiCameraName that matches no object and assert openPopupCount is unchanged afterward. A second test should confirm that a successful Open followed by Close still returns the count to its starting value.